Every part spawned in the test stand gets a freshly built mesh and a new material, even when it is the same kind as another part. Parts in the real game share their prefab's mesh and material. Fragmentation code that looks at meshes and materials is therefore tested on a setup unlike the game. Parts of one kind should share one mesh and one paint.

Right now the spawn routine builds a new mesh for each part. It calls Box or Tube, picking the tube's taper from engine or crewed. It also calls Paint(k) to get a material. The result is that no two parts share a mesh or a material. In the game, parts point at their prefab's shared assets. Code that caches or groups by mesh, such as pieces that keep a mesh reference, behaves differently when every part has a unique one. The simplest fix is to have the Kind own its mesh and material. I build them lazily on the first spawn of that kind and reuse them after that. The MeshFilter and the convex MeshCollider then both get the same shared instance.

Edge cases need a look. Kinds are static dictionary entries, so the cache outlives flights. That is fine if nothing destroys these assets. Anything that does, such as fragmentation code that might edit or destroy a part's sharedMesh, would break later spawns. I probably need to check that. A test should pin down that two parts of one kind share sharedMesh and sharedMaterial.